The camera shake API's duration parameter is being renamed, so the DemonBook unit's effect code no longer compiles. It still passes the duration by the old named argument `m_Duration`. Update every shake call in this unit to use the new parameter name, `time`. Each call must keep its current duration, direction, strength and shake type, so the boss's impact and push effects look and feel exactly as they do today.

Unit_DemonBook triggers camera shake through GameCamera.Instance.targetTracker.CreateCameraShaking in four places. Two are impact shakes with an upward offset, one is a continuous shake with a downward offset in the push-bullet effect, and one is an impact shake along the normalized knock-back direction. Each passes its duration as a named argument, `m_Duration`, with values 0.3, 0.15, 0.2 and 0.4. The shake method's parameter is probably being renamed to `time` elsewhere, and a named argument that no longer matches breaks the build. The fix is to switch each call to `time:` and keep every value the same. I keep the named form rather than moving to positional arguments, because there may be optional parameters between the direction vector and the duration. Naming it keeps these calls from silently binding to the wrong slot.

One call site, the push-bullet RPC, uses GameCamera.Instance without a null check. The comment beside it says so, and I'm leaving that behaviour alone because this is only a rename. Any other callers of CreateCameraShaking in the project that still use `m_Duration` need the same update. A grep for the old name should find them. A check should confirm the project compiles and that each shake still runs for the same duration as before.